The record, report and specimen editor tests each build placeholder text through a small private helper that wraps a key in the opening and closing markers. That wrapping is copied from what the editors expect, and other test classes probably need the same thing. If the marker format ever changes, this copy can drift and the tests would check the wrong thing or fail for the wrong reason. I want these tests to build placeholders the same shared way as the rest of the suite. What each test asserts about the filled-in text should not change.

Right now `RecordReportTests` has a private shared function `P(key)` that returns `StringTable.CachedString1084()` followed by the key and then `StringTable.GetCachedText522()`. Its doc comment calls it "the placeholder the editors replace for a key." Three tests use it. `RecordEditorFormFillsTheFirAndTheHubGridsIntoTheText` joins seven placeholders into `f.TextEditor.Text`. `ReportEditorFormFillsTheFirAndArrestedPlaceholders` fills `RichTextBox6` and `Filemore`. `SpecimenEditorFormFillsTheFirAndGridPlaceholders` fills `ContentBox`. Each test then clicks the editor's fill button and asserts on the resulting text.

The trouble is that the marker pair lives inside this one test class. The editors have their own idea of what a placeholder looks like, and other test classes probably build the same strings too. When the format is written out in more than one place, changing it means finding every copy. A stale copy would make tests compare against markers the editors no longer replace. I want one helper that every test calls, so this class stops owning its own copy.

I'm replacing `P` with a shared `Slot` function and deleting the private helper. I'll make `Slot` reachable from this class, probably from a common test helper module, though I still need to check where it best fits and whether another test class already has an equivalent I should merge into it. I'm choosing a shared helper over simply keeping `P` and renaming it, because renaming would leave the duplication in place. I'm also not building the strings inline with the two `StringTable` calls at each site. That would spread the marker pair across even more lines.

The detail that matters is how compound keys are built. Several call sites join the key first and then wrap the result. Examples are `CachedString1087() & "a" & CachedString1090()`, `CachedString1087() & "a" & KeySuffixB()` and `GetString1427() & "c" & GetString1428()`. The suffix has to stay inside the markers. `Slot` must wrap whatever single string it receives, exactly as `P` did, and I keep every concatenation inside the argument. Plain keys such as `CachedString1085() & "w"` and `GetCachedString3348() & "v"` work the same way. I also need `Slot` to use exactly the same opening and closing markers as `P`. Otherwise the editors would leave the text untouched and the assertions would fail.

The tests themselves already show whether this worked. Their expected strings stay as they are: "101/2026 Ahmed Bashir…Khan 500 Car LEA-1 Rs 900 Theft 379", "Saddar Bashir", "Kasur…son of Umar Kasur" and "Lahore Ahmed Bashir". The checks that `Click` returns an empty string for "cancel", "BtnEdit" and "button28" also stay. If all three tests pass unchanged, `Slot` produces the same placeholders `P` did. I'll also look for any other remaining uses of `P` in this class. I'll check whether other test files have their own copy of the wrapper that should now call the shared helper too.